The pack tests here only exercise a project packed as a test library. There is no coverage for the common case where a Process project also holds test cases, mocks and data variation files and is packed as a plain process. In that case the package must leave out the test cases, the mock files with their mocking settings, and the `.variations` data. Its project.json must also list no test-related file info. I want a test that packs such a project without the Tests output type and pins down exactly what content the package contains, so that any regression in the exclusion behaviour shows up.

Today the helper `PackTests` always runs the command line `pack` with `-p`, `-o`, `-s`, `-a tests` and a fixed `-t Tests`. Every test in the class therefore goes through the test-package path: the plain sample, the one whose entity points its `dataVariationFilePath` at `.variations/OrdersQueue.json`, and the one that deletes `Customers.json` and expects exit code 1 with the "missing data variation files" message. Nothing checks what happens when the same sample project is packed as an ordinary process.

That gap matters. A process that carries test cases should not ship them. The exclusion is probably handled by the process pack path together with the excluded-files filtering and the mocking settings reading, but no test here exercises it. Adding a copy of the helper just to drop `-t Tests` would duplicate the environment variable and working-directory handling in the try/finally. So I'll generalize the helper into `Pack(project, feed, asTests = true)`. It spreads `-t Tests` into the argument list only when `asTests` is true. The default keeps the three existing callers unchanged apart from the rename, and the argument list they send stays identical.

For the new test I reuse `SampleTests()`. Through `ProjectFile` and `WriteProjectFile` I set `designOptions.outputType` to "Process", so the project itself says it is a process and not only the command line. Then I call `Pack(..., asTests: false)`. I'm not sure whether the output type alone or the missing `-t` decides the pack processor, so I set both to be unambiguous.

On assertions, I'll keep `-a tests`. The exit code must be 0. From the package I take files under `content/` but skip `content/.project/`, because that folder's contents are internal and probably vary. I compare the rest with an ordinal sort against an exact list: Main.xaml, bindings_v2.json, entry-points.json, operate.json, package-descriptor.json, project.json and project.uiproj. An exact list is stricter than "does not contain X". It catches test xaml, mock files and `.variations` leaking in, and it also catches anything unexpected. The risk is brittleness if the generated metadata files change, which I accept because that would be worth noticing too. I also parse project.json from the package and assert that `designOptions.fileInfoCollection` is an empty array. This confirms the test-case and mock entries were stripped from the metadata, not only from the file list.

One edge case is the sample's data variation files. In the test-pack path a missing one is an error, so the process path must not validate or include them at all. The exact content list covers that. Nothing else in the class needs to change beyond renaming the three call sites.